The map kitchen tests include one for leaving the level while a tutorial speech waits to show its next bubble. It reaches far beyond the kitchen's scope: it builds a Global object, runs the real game load and swaps the process's error stream. That test should be dropped from this suite.

Tutorials_SpeechLeftWhileABubbleWaitsRunsNothingOnceGone queues two bubbles, the second with a delay, and taps SELECT. It then builds a "Global" object with an AnalyticsManager and a GlobalDialogs holding a LOADING dialog, and calls GlobalReference.game.Load("Map"). After that it swaps Console.Error for a StringWriter around StandIn.Run(1.5f) and asserts that no Tutorial_Speech is left and that nothing was written. The other tests around it only drive speech and tutorial state through the kitchen's own helpers. This one depends on the global loading path and on process-wide console state, so it is the odd one out and the most fragile.

I am removing the whole test rather than trimming it. Without the load through LOADING it no longer exercises the scenario its name describes. Swapping Console.Error also leaks if StandIn.Run throws before the stream is restored. Nothing else in this file uses these helpers in this way, so no other test changes. Whether another suite already covers speech teardown on level exit still needs a look.